When the same main and sub account combination appears more than once in the source data, the import adds a sub account for every "UK" row. The sub account list then holds duplicates, while main accounts are already deduplicated. Sub accounts should be unique per main and sub account number, with the first record kept. Separately, the count of processed kontenkreis items does not rise in two processing loops, so any figure based on it is wrong.

Right now, after `Sachkonto_Nummern_Erweitern`, a main account is added only if `ListeStammSachkonten` has no entry with the same `KONTO`, so the first row wins. The sub account beside it goes into `ListeStammUnterkonten` whenever `SATZARTUKTO == "UK"`, with no check at all. Source rows that repeat the same account pair therefore produce duplicate sub accounts downstream. I'll add the same kind of `Find` guard, keyed on both `KONTO` and `UKTO_KONTONR`. `KONTO` alone is not enough, because one main account can own many sub accounts. Using a `Find` guard instead of a HashSet matches how main accounts are already handled. The linear scan is probably fine at these list sizes.

One thing still needs a look: whether the sub account's `KONTO` has been extended in the same way as the main account's. If it hasn't, the comparison would mix extended and unextended numbers. The other third-party importer needs the same rule and an updated comment so both paths behave alike. In both loops over `kontenkreisList`, `kontenkreisCount` is never incremented. I'll increment it at the top of each iteration, so items that later fail inside the try block are still counted. Tests should check three cases. Two identical `KONTO`/`UKTO_KONTONR` rows give one sub account, and the first one's data is kept. Different sub numbers under one main account all survive. Non-"UK" rows are still skipped.